The menu/starfield screen code and the overlay-adjustment code have misspelled identifiers: the starfield rotation field is spelled "Rotaion", the signed-in gamer locals are "oSingedInGamer", and the elapsed-time local is "fEllapsedTime". One draw method also declares a local with the same name as the rotation field, which hides the field and makes it unclear which value the trail draw uses. Please correct the spellings and make that local clearly distinct from the field, so the code reads correctly and is easy to search. On-screen behaviour must not change.

The starfield screen keeps a float field, m_fStarfieldRotaion. Initialisation sets it to 0.0f, and the main starfield draw passes it as the rotation argument to SpriteBatch.Draw on the current render target. The destination rectangle for that draw is doubled in size so the rotated field still covers the corners. A later method draws the other render target from last frame as a trail. Inside that method a local float of the same misspelled name is declared and set to 0.0f, and it is passed as that draw's rotation. In C# that local hides the field, so the trail is always drawn unrotated whatever the field holds. That is probably intended, but the shared name hides it.

The main job is to correct the spellings. The field becomes m_fStarfieldRotation, and every use of the field has to change with it: the declaration, the assignment in initialisation, and the rotated draw. The field has no access modifier, so it is probably private, but I still need to search the rest of the project for any other reference to the old name before calling the rename complete.

The shadowing local needs its own decision. If I renamed it to m_fStarfieldRotation as well, it would keep hiding the field and would still look like the member because of its m_ prefix. I could instead delete the local and pass the field, but that would change behaviour whenever the field is non-zero, and I only want to fix names. So I give it a plain local name, fTrailRotation, set to 0.0f as before. That follows the f-prefix convention used for locals and says plainly that the trail draw has its own rotation, separate from the starfield's. The draw call then takes fTrailRotation, and the arguments and result stay the same.

The player-one and player-two blocks each read Gamer.SignedInGamers at the player's index into a local named oSingedInGamer. They test it for null and append either the Gamertag or "Guest". I rename both locals to oSignedInGamer. They are in separate scopes, so giving them the same corrected name causes no clash. The null check and the "Guest" fallback stay as they are.

In the other file, the overlay adjustment code reads ElapsedGameTime.TotalSeconds into fEllapsedTime and scales the position and dimension changes by it and by PixelsPerSecond. I rename it to fElapsedTime in its declaration and both uses. The arithmetic, and the later division back into viewport fractions, are left as they are.

These are pure renames, so the main check is that the project builds with no reference to any old spelling left; a text search for "Rotaion", "Singed" and "Ellapsed" should come back empty. A behavioural test, or a manual comparison, should confirm four things. The rotated starfield still draws with the field's value. The trail still draws at zero rotation about the viewport centre. The player labels still show the gamertag when a profile is signed in and "Guest" when the entry is null. Overlay movement per second is unchanged.